The menu-item `Create()` methods log missing components through `LogHelper`, but they use inconsistent severity names: `Warn` in this one, `E_ERROR` and `BI` elsewhere. The log type names have been standardised to `Warning`, `Error` and `Info`, and the old names no longer fit. Every call site needs to use the new names so the project builds again and the log levels read consistently.

In this copy-item `Create()`, four `LogHelper.Log` calls pass `LogHelper.LogType.Warn`. They fire when `Name` is null, when the `Container/Icon` or `BG` image lookup comes back null, and when `obj` itself is null. The logging enum's members are being renamed to plain words. Sibling files now use `Error` and `Info` in place of `E_ERROR` and `BI`. So `Warn` here probably no longer compiles, and it should become `Warning`. I keep the warning severity rather than raising it to `Error` like the other copy-item variants. Changing severity would be a behaviour decision separate from the rename, and this file treats these cases as warnings. The message strings and the null checks stay exactly as they are.

Beyond this file, every other reference to the old enum names across the project has to move in the same pass. That includes the `LogHelper` enum itself and anything that switches on or filters by the type. Otherwise the build breaks or a level silently falls through. I still need to search the project for leftover `Warn`, `E_ERROR` and `BI` references. There isn't much logic to test. A check that each log type routes to the expected output level, especially `Warning`, would catch a mismatch between the enum and its handler.